When a model object's database or schema has already been filled in (for example by fillSchemaInfo) and the package name carries no database or schema qualifier, the known value gets wiped out. The result is empty database/schema attribution in lineage output. Known database and schema values should be kept unless the name actually supplies a non-empty replacement.

In this constructor path I first call fillSchemaInfo(), which probably sets database and schema from context. Then, when flag is set, this.database is assigned straight from DlineageUtil.getTableDatabase(packageName.toString()). When flag2 is set, the same happens to this.schema with getTableSchema. If the name is unqualified, those helpers probably return empty or null, and that unconditionally overwrites whatever fillSchemaInfo produced. The following implicit-schema fallback only fires when isShowImplicitSchema() is on and the package name has an implicit database or schema string. So in the ordinary case the value is simply lost.

I'll compute the parsed value into a local and assign it only when SQLUtil.isEmpty reports it non-empty. The existing implicit fallback stays as it is and still runs when this.database or this.schema ends up empty. I prefer this to reordering fillSchemaInfo after the parsing. Reordering might let fillSchemaInfo override an explicit qualifier, and an explicit qualifier in the name should still win. Both the database and schema branches need the identical guard. Tests should check three cases. An unqualified name keeps the filled-in database and schema. A fully qualified name overrides them. With nothing filled in and isShowImplicitSchema() enabled, the implicit strings are still used.